Command code currently looks up server traits, such as the platform (AS400 or other) and whether array binding is supported, through a separate server-attributes object on the session. Readers come from a protocol-type object instead. These traits and the reader factory should all be reached through the session's single DRDA connection, so there is one place to ask about the server.

Today the command reads `Session.ServerAttributes.Platform` to choose how a LOB is wrapped. On AS400 it uses "VARCHAR ( x) ", and elsewhere "CAST ( x AS LONG VARCHAR ) ". It also reads `Session.ServerAttributes.SupportsArrayBinding` to decide whether `ExecuteNonQuery` falls back to `ExecuteNonQueryArray` and sends rows one at a time. Elsewhere the reader is made by `Connection.ProtType.CreateReader()`. That spreads knowledge of the server over two or three objects. I will ask `Session.drdaConnection` for both `Platform` and `SupportsArrayBinding`, and move reader creation to `drdaConnection.CreateReader()`. I will leave the branch logic itself alone.

The DRDA connection has to expose `Platform`, `SupportsArrayBinding` and `CreateReader`, and it must fill them in at connect time with the same values the old objects held. I still need to check where `ServerAttributes` and `ProtType` are set and remove or forward them. Tests should pin down that AS400 still gets the VARCHAR wrapper and other platforms the CAST form. They should also check that an array bind with `ArrayBindCount > 0` takes the row-at-a-time path only when array binding is unsupported.